The XML doc comments on the tests open with short codes such as "S2", "S6", "V1", "V4", "V5 and V7" or "S15". Nothing in the comments says what these codes mean, so they add noise and send a reader looking for a reference that the tests do not provide. Each comment should open directly with the behaviour the test checks, in a full sentence. The same cleanup should apply to the inline comments on data rows and in the other test files. This keeps the test documentation self-explanatory for anyone who maintains it.

Today each summary in this test class starts with a label and a colon: "S2 and the number entry:", "S6:", "S12:", "S16 and the PIN entry:", "V1:", "V4:", "V5 and V7:", "V6:", "S15:". The text after the colon already says exactly what the test pins down. For example, it names the menu path, what the entry does, and which device command is written: CMD0385, CMD0450, CMD1755, CMD1161, CMD1756, CMD1765 and so on. The labels point to a numbering that the comments never explain, so a maintainer cannot tell what "V5" means without some outside list. That makes them worse than nothing.

I will drop the labels and let each sentence start with its subject. Most cases are just a deletion plus a capital letter: "a date and a time…" becomes "A date and a time…", "an MSB serial number…" becomes "An MSB serial number…". A few need a small rewrite, because the label was part of the grammar. "S2 and the number entry" becomes "The number entry". "S16 and the PIN entry" becomes "The PIN entry". "V5 and V7: after the service login" becomes "After the service login", which then leads into the two actions it covers. In the sibling test file, "V2 to its end" has no subject left once the code is gone, so it has to name the thing, which is the touch test.

I considered keeping the codes and adding a legend somewhere, or moving them into xUnit Trait attributes so they could be filtered. Both keep alive a numbering that nothing in the code depends on. A trait would also need a name and values that have to be maintained. The prose descriptions already identify each test, and the method names do too, so removing the codes is the simplest option and loses nothing.

This is comment-only work. No test method, attribute, InlineData value or assertion changes, so behaviour stays the same. The same pass has to cover the other test files. The end-of-line comments on the [Theory] data rows ("// S1 time axis", "// S4 mass", "// S15 valves" and the rest) keep their descriptions and lose the prefix. The update, save/load, export, recorder, form-test, settings, screenshot, language and maintenance summaries lose their "V9:", "V10:", "P1:" and similar prefixes. I should also search the whole test project for any remaining label-and-colon pattern, so none is missed in files I don't open first.

There is nothing new to test. The check is that the project still builds, because doc comments with malformed XML would produce warnings, and that the suite passes unchanged. A final search for the old code pattern in comments should come back empty, so no orphan labels remain.